The node-path logic in ImageFill is very hard to follow because its local variable names don't say what they hold. A variable called `name` holds the last node number in the moved path and hides the component's own `name` property. `CurrentName` holds the next node. Names like `nodename1`, `diff1` and `diff2` give no hint of their roles, and `diff1` is really an index. I want these locals renamed so each one describes its value, and a redundant temporary removed. Gameplay must stay exactly the same. This matters because the adjacency checks are already fragile, and misleading names make bugs easy to introduce.

DirectionCheck and the enter/exit/hover handlers in ImageFill all do the same thing. They read a node number from DynamicGridGenerator.instance (the last entry of movedPath, firstNodeNum, nextNode or currentNode). They look up "node_" plus that number with GameObject.Find. Then they compare the difference against ±1 and ±columnSize, or compare Position.posofnode coordinates, to decide whether two nodes are adjacent. The logic itself is repetitive, but the naming is what makes it hard to follow.

The worst case is `int name`. It appears in several blocks and shadows MonoBehaviour's `name` member, so a reader can't tell at a glance whether `name.ToString()` is the game object's name or a node index. It is the last node in movedPath in some places and the parsed firstNodeNum in others. I'll call it `lastNodeNum` or `firstNodeNum` depending on the source. The other renames follow the same idea:
- `nodename`, parsed from NodeNames, becomes `exitedNodeNum` in the exit handler and `hoveredNodeNum` in the hover handler.
- `current` becomes `hoveredNodeObject`.
- `CurrentName` at the top of DirectionCheck actually reads nextNode, so it becomes `nextNodeNum`.
- `nodename1` becomes `nextNodeNum` or `currentNodeNum` to match what it reads.
- `diff2` becomes `nodeDiff`.
- `diff1`, which is `movedPath.Count - 1` and not a difference at all, becomes `lastIndex`, and the object found with it becomes `nodeAtLastIndex`.

I also want to drop `CurretnlistCount`. It just caches `nodes.Count` right before a branch that already compares `path.Count` with `nodes.Count`, so I'll index `path` with `nodes.Count - 1` directly. That keeps the same value and the same evaluation point.

I'm deliberately not extracting a shared adjacency helper or collapsing the duplicated Position comparisons, even though the repetition invites it. Several of the checks differ subtly. Some accept a diff of 0 and some don't. One branch compares x against y. One uses currentNode where the others use nextNode. Merging them would either change behavior or need careful per-site parameters. A pure rename is easy to review and keeps the observable behavior identical, and it makes those differences easier to spot later. Lookups like the one on `lastIndex`, which searches for a node by list index rather than by node number, are unclear in intent. Giving them honest names should make them easier to assess on their own.

The main risk is C# scoping. A local can't reuse a name declared in an enclosing scope. So I have to check that `firstNodeNum`, `nextNodeNum`, `currentNodeNum` and `lastNodeNum` don't collide within one method. The `else` branch that currently declares `lastNodeInMovelist` is one example: I'm renaming that local to `firstNodeNum`, so I must confirm the other `firstNodeNum` declarations are in sibling blocks, not parents. I also have to confirm that no new local clashes with an existing field or a `LastNodeInMovelist` declaration in the same scope, since names differing only by case are distinct but confusing. A clean compile is the first gate. After that I'll grep each old name within these methods to make sure no stale reference silently binds to the inherited `name` property.

Since the intent is zero behavior change, the thing to verify is that path drawing works exactly as before. The checks are: starting from the first node, extending to horizontal and vertical neighbours, rejecting diagonal or distant nodes, handling exit back onto the last node (diff 0 setting currentNode), and the full-path branch where `path.Count` equals `nodes.Count`. A test, or a play-mode run, should drag a path across a small grid and assert that movedPath and path contain the same sequences as before the rename.